When a scale sends a batch containing several invoices, the receive-log cleanup deletes only the last invoice in the list, so earlier invoices stay on the scale. Every invoice received in a batch should be removed. Any invoice that still cannot be removed after retrying should be logged.

Right now DeleteReceiveLogs loops over Header only to assign FID, so when the loop ends FID holds the last header's id. It then retries DeleteInvoice on that single id up to 10 times. On success it returns; if every attempt fails it logs "Cant Remove InvoiceId". With a multi-invoice batch, every invoice except the last is never deleted from the scale. I'll move the retry loop inside the foreach so each header gets its own 10 attempts. The early return becomes a break, so one success no longer skips the remaining invoices. The error is logged per invoice, only when its attempt counter reaches zero.

The related TozinScale code is moving to per-item deletion too. I'll keep the bounded retry here rather than looping forever. A test should feed two or more headers and assert that DeleteInvoice is called for each FID. It should also check that a persistently failing FID is logged once and does not block the later ones. An empty list should do nothing.